The sample logo generator in SampleCodeplug hard-codes the 32×32 logo dimensions (1024 pixels, row width 32) and the 0xF81F transparency key. If the logo format's size or key colour is ever defined differently, the sample drifts silently. It should take these values from the logo code's single definitions instead.

Logo() allocates a 1024-element ushort array. It derives x and y with n % 32 and n / 32. Pixels outside the circle get the literal 0xF81F. NetworkLogos already owns the meaning of these values: it has Size for the large logo side, and it fills unused palette entries with the key colour. That same code is now being pointed at a named Transparent value, alongside Pixels. So I tie the sample to NetworkLogos.Pixels, NetworkLogos.Size and NetworkLogos.Transparent. The sample's background then always matches what the encoder treats as transparent, and its buffer always matches the large slot's pixel count.

I leave the circle geometry alone. That is the 2*x − 31 centring, the 31×31 radius, rows 14–17 and columns 8–23, and the 0xFFFF and 0x2B7C colours. They describe this particular picture, not the format, so they stay literal. I only reword the comment to say "transparency key" rather than give the hex value.

A test should check that Logo() returns NetworkLogos.Pixels entries. It should check that a corner pixel equals NetworkLogos.Transparent, and that building a large logo from it round-trips.